Decoding results always come back as success. Even when parsing fails and an error code has been recorded, the cleanup step overwrites it with 1, so callers never see HasError and can't react to bad frames. Separately, when encoding a command whose nibble-swapped value is below 0x10, the command field comes out as a single hex digit and the packet is one character short. Both should produce correct results.

In both decode paths the finally block checks only `_modelcmd.cmdError`, which nothing in this class ever sets. So the block always calls `setError(1)`, and any error stored earlier in the try or catch is replaced. The fix is to also check `HasError` so that 1 is written only when no error has been recorded. I could try to set `cmdError` wherever failures happen, but that flag seems to mean something else and is probably read elsewhere. Guarding on the existing `HasError` keeps the change local. The second decode method has the same pattern and needs the same guard. The misleading comments about "always IsOk" have to be rewritten too.

For encoding, `sComando` comes from `Convert.ToString(..., 16)`, which drops leading zeros. Any swapped value below 0x10 gives one digit and shifts every following field. Padding to two characters with '0' fixes this. The masked value is at most 0xFF, so two digits are always enough.

Tests should pin down three things. A malformed frame must still report HasError after decoding. A valid frame must report IsOk. Encoding a command whose swapped value is below 0x10, such as 0 or 0x10, must give a two-digit command field and a packet of the expected length.